In CraftController's crafting code, the branches that take the remaining wood, stone or metal need from a single inventory slot copy the need into a local variable misleadingly named tempId, zero the need, and only then subtract the copy. The result is correct, but the detour makes the code hard to follow. It should read simply and behave exactly as it does now.

In each of the three resource branches, the slot holds enough to cover what is left: the comment's example is a stack of 80 covering 30. Today the code saves woodNeed (or stoneNeed, metallNeed) into tempId, sets the need to 0, and then subtracts tempId from inventory.Item[...].itemValue. The copy exists only because the need gets cleared before the subtraction. The name suggests an identifier when it is really an amount, which confuses anyone reading it. Subtracting the need first and zeroing it afterwards gives the same arithmetic with no temporary. I am not adding a helper to merge the three near-identical blocks. That is tempting, but it widens a cleanup into a restructuring, and I want the behaviour to stay identical.

The slot-emptying check that follows (itemValue <= 0 replaces the slot with new Item(), plus the print in the wood case) stays exactly as it is. It only runs after the subtraction, so the new order does not affect it. A test should confirm that crafting with one oversized stack leaves the right remainder, and that an exactly matching stack clears the slot, for each resource type.